The play-test helpers give no information back. waitFor only runs frames until a condition holds, and defend only taps wolves until it does. Tests cannot check how long a power-up stayed on screen. They also cannot check that a later wave brings more wolves than an earlier one. Both helpers should report what they measured, so tests can assert on timing and counts.

Right now waitFor keeps its elapsed time in a variable scoped to the for loop. It steps the host by Host.frameStep until the condition holds, asserts "timed out" once waited reaches the limit, and then the count is discarded. defend wraps waitFor, tapping the first wolf that is on screen each frame, and it tracks nothing. I want waitFor to return the seconds it waited, which means moving waited out of the loop. I want defend to return the number of taps, using a local counter that the lambda increments inside the existing if block.

I considered adding separate timing or counting helpers, but the loops already exist, and returning the values keeps every current caller compiling because they can ignore the result. One edge case matters: a condition that is true at once returns 0 from waitFor, but defend can still make one tap, because its lambda taps before it checks the condition. Tests should check that a power-up vanishes in about three seconds and that wave two takes more taps than wave one.